Every admin test class in the PRIRONOR test project carries its own copy of the same helper that opens a browser and signs in as the seeded administrator (admin / admin888). Several classes also hold their own copy of the long relative path from the test output folder to the site's source folder. The copies differ in name and shape. If the credentials or the folder layout change, each copy has to be found and edited. The tests should get a signed-in admin browser and the location of site files from one shared place, and they should behave exactly as they do now.

Each admin test class starts with a private static Admin() method. It creates a new Browser, calls SignIn("admin", "admin888") on it and returns it. The settings class, the template class, the catalogue class and the channel class each have this method. They also resolve files inside the site by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../../003_PRIRONORWeb/src/". In the settings class this happens inline in the backup test. The template class has a Site(path) method, the catalogue class has a static readonly Site string that tests concatenate onto, and the channel class has SitePath(path). These are four spellings of one idea, and nothing ties them together.

Browser is the natural home for both. Every test already depends on it, and the admin sign-in is really a way to build a Browser. I'll add a static Browser.Admin() that contains the same three lines. I'll also add Browser.SiteFile(path), which keeps the same BaseDirectory plus "../../../../../003_PRIRONORWeb/src/" + path combination. It needs a comment saying the tests run from tests/PRIRONOR.Tests/bin/Debug/net48, so the five levels up are explained in one place. I could instead have introduced a shared base class for the admin tests, but xUnit classes don't need inheritance here. A base class would also hide where Admin() comes from, and Browser.Admin() at the call site reads clearly. I'm keeping the helpers static so each test still gets its own fresh, signed-in browser. Tests here share the site and its database but not the cookies.

In this settings class I'll remove the private Admin() and switch every test to Browser.Admin(). In AdministratorChangesOwnPasswordAndSignsInWithIt the admin browser is only a throwaway argument to AddAdministrator. It becomes Browser.Admin() in the same position, and the test then signs in separately as editor4. The backup test builds its testbackup.bak path through Browser.SiteFile("App_Data/testbackup.bak") instead of the inline Path.Combine. The file being checked stays the same, because the string after src/ is the same.

The catalogue class needs more care. Its Site field ends with a slash and gets concatenated, both for writing the uploaded picture under UpFile and for joining with a propicUrl read from the database. For the written file, Browser.SiteFile("UpFile/" + picture) gives the same path. The propicUrl values may begin with "/" (the test sets hidpic to "/UpFile/..."), so I should check how they join. SiteFile concatenates the argument onto "src/" before it calls Path.Combine, so a leading slash would produce a double slash inside the relative part, not reset the root. That should still resolve, but it is worth a look when I convert that call. The template and channel classes map one-to-one: Site and SitePath become SiteFile. Those files may still import System.IO for File and Directory, so I'll leave their usings alone unless the build complains. This file still uses Path through nothing else, but FileInfo keeps System.IO needed here.

The seeded credentials now live only in Browser. A change to the seed data or to how SignIn handles the captcha then touches one method. SignIn keeps its rightCode parameter, and Admin() relies on its default of true, as every old copy did.

No new behaviour needs a test. The existing suite is the check. Each admin test should still sign in and reach its page, and the backup test should still find a non-empty testbackup.bak in the site's App_Data. The style and upload tests in the other classes should still read and write files in the same site folders. If any path resolved differently, those file assertions would fail first, so a full run of the suite under test.sh is what confirms the consolidation.